Several identifiers in the intercom form and the progress-bar form are misspelled. The two right-hand video panels are named "Rigth" instead of "Right". The checkbox initialiser is named "Chck". The progress bar's static wait event is spelled "Compolated". These names show up in code, in control Name strings, and in tests that look controls up by name or reflect on the event field. That makes the code harder to search and easy to get wrong. They should read panelVideoRightTop, panelVideoRightBottom, InitCheckBox and EventWaitCompleted, with no change in behaviour.

The intercom form declares two right-hand video panels, panelVideoRigthTop and panelVideoRigthBottom. The designer code creates them, sets their Name properties to the same misspelled strings, and adds them to panelExTop. The layout code puts them in the right column: the top one at Top 0, the bottom one at panelHeight, both sized to videoSize. The linkage code passes them to VideoManager.PlaySingle for the first two linked cameras and keys them in hashVideoBase. The public method InitChckBox sets up the checkboxes. The form also subscribes to FormProcessBar.EventWaitCompolated and unsubscribes in FormClosed with a handler named FormProcessBar_EventWaitCompolated. Nothing here is broken at runtime. The problem is only that the names are misspelled, so searching for "Right" or "Completed" misses them.

For the panels, fixing the field names alone is not enough, because the Name string is what tests and Controls lookups actually match on. If the field changes and the Name string stays "panelVideoRigthTop", anything that finds the panel by name sees no change. So I change the field, the designer comment, the Name assignment and every use in layout and linkage together. The tests that call Find<Panel> with these names, for layout and for which camera plays where, need the corrected strings as well. I also want to check whether the form's resource file or any other code refers to the old control names. I expect nothing there, since these panels only set properties inline, but I will confirm.

The event lives on FormProcessBar as a public static field-like event. Renaming it there means every subscriber across the project must switch to the new name, and the compiler will flag any I miss. The subscribe and unsubscribe here must use the same corrected name. Unsubscribing with a fresh delegate to the same method works because delegate equality compares target and method, so the handler rename is cosmetic, but I keep it matched to the event for consistency. One test reads the compiler-generated backing field by the string "EventWaitCompolated" through reflection. A string lookup does not fail at compile time, so I have to update it by hand or GetField will return null and the GetValue call on it will throw.

InitChckBox is public, so callers outside this form probably exist or might. I need to search the solution for the old name before renaming. The one call here, next to InitPicImage, changes with it. I do not keep an alias under the old name, because the point is to remove the misspelling and the compiler finds every caller.

I considered leaving the Name strings alone and only renaming fields, to avoid touching tests. That would leave two names for one control and keep the typo wherever it is most visible. Renaming everything in one go is easier to keep consistent.

The tests should confirm that the panels are found under the corrected names. They should check that the layout still holds: the top panel is half the height of panelExTop, its right edge meets panelExTop's width, the left panel's width equals its left edge, and the bottom panel starts where the top ends. Linked cameras should still go to top and bottom in the same order. After the close button is clicked, the disposed form should not be among the targets of the EventWaitCompleted invocation list, read through its non-public static backing field.